Several local variables and fields in the Xcam code carry placeholder names like `tempone`, `temp`, `temp2`, `yearz`, `indexFIfirst`, `tempModelTime` and `_table2`. They say nothing about what they hold, so readers of the XML parsing, interpolation warnings and reporting visitors have to trace each one back to learn its meaning. Please give them descriptive names, for example the overwrite policy text and the warning message in the interpolation rule. Behaviour, output and error messages must stay exactly the same. This is a readability cleanup only.

In the interpolation rule's XML parsing, the text of the `overwrite-policy` element is read into `tempone`. It is then compared against the names NEVER, INTERPOLATED and ALWAYS, and it is appended to the ApplicationException message when none of them match. Later, when an existing value is overwritten and `_warnWhenOverwritten` is set, the warning text is built in `temp` and passed to `Logger.Default.Log`. Neither name tells the reader what it holds. I'm renaming them to `policyName` and `message`. Each one lives inside a single block, so changing the declaration and its uses in that block covers everything.

I'm only renaming things, not restructuring. I could make this parsing simpler, for example with an enum parse, but that would quietly change the case-sensitivity rule the comment describes and could change which inputs get rejected. That belongs in its own change. The exception text has to stay byte-for-byte identical, since callers or tests may match on it. Only the variable that feeds it changes. The same holds for the logged warning.

The same cleanup goes through the other files. In the land-leaf writer, `indexFIfirst` becomes `landRegionIndex` and `temp` becomes `crop`. In the satiation output, `yearz` becomes `year`. In the vector writer, `tempModelTime` becomes `modeltime`. In the reporting visitor, `_table2` becomes `_resultTable`. For the private field I'll probably search the project to confirm nothing else refers to it. The compiler will catch any use I miss. The existing tests should pass unchanged. A useful check is that the unknown-policy exception and the overwrite warning text are unchanged.